The platform interfaces check callers against developer levels whose names don't match them: General Partner requires Official, and other interfaces use Applicant, InternalDevelopment_1 or the default level. The developer manager now lives in the DM namespace and names its levels after each interface. Each interface should check against its own level so the code builds and the intent is clear.

In this General Partner proxy, the DeveloperInfo and DM aliases point into RWDeveloperManager, and AccessValidation checks the passed assembly at DeveloperLevel.Official. The provider's GetProxyInstance checks its calling assembly at the same Official level. That namespace is now DM, so both aliases have to be retargeted. The level should be GeneralPartner, matching the interface name. The two checks must keep agreeing, or a caller could obtain a proxy it then fails to use, or the reverse.

I'm keeping the alias DM = DM.DeveloperManager so the body's DM.AccessValidation calls stay unchanged. Inside the namespace, though, that alias hides the DM namespace, so the level has to be written as global::DM.DeveloperLevel.GeneralPartner. Dropping the alias, as the PublicUser and SeniorPartner files do, would work too, but it would touch more of this file. Both General Partner files still have comments that say "Official", and those probably need a look. A test should confirm that a GeneralPartner-level assembly can get and use a proxy through both checks.